Throughout the input panel and the shared element framework, the check that asks whether an element and its ancestors are enabled is named as if it asked whether they are locked. The same goes for the per-element check, the setter and the state flag bit. Code like "if locked, draw the normal scroll arrow" reads as the opposite of what it does, and the internal `Enabled` property forwards to a "locked" call. This invites inverted-logic bugs whenever someone edits painting, focus or hosted-control code. The names should say what they mean, and runtime behaviour must not change.

Right now most styling branches in this file gate on `IsLockedInHierarchy()`. That covers `OptionText`, the vertical and horizontal scroll arrows, the scroll bar buttons, thumbs and pages, and the thumb-image update for both scroll bars. Inside each guard the code applies the active colours, glyphs, borders and track brush. Without the guard it falls back to defaults. So a true result from the "locked" call plainly means usable. The `Enabled` property in the framework confirms it: its getter returns `IsLockedInHierarchy()` and its setter calls `SetLocked(value)`. Elsewhere, `!IsLockedInHierarchy()` selects the disabled text-box colours, stops animations and ends auto-repeat.

The flaw is only in naming, but it is widespread. Every reader has to flip the meaning in their head. A comment next to one of the text-box style blocks already says the disabled colours apply "when IsLockedInHierarchy is false", which reads as nonsense. The cheapest lasting fix is to rename the whole family so the names match what they already do. `IsLockedInHierarchy` becomes `IsEnabledInHierarchy`, `IsLocked` becomes `IsElementEnabled`, `SetLocked` becomes `SetElementEnabled`, and `StateFlags.Locked` becomes `StateFlags.Enabled`. I keep the "Element" prefix on the per-element pair so they don't collide with or shadow the `Enabled` property.

One alternative is to invert the semantics so that "locked" really means disabled, then negate every call site. I am rejecting it because touching each condition's polarity is exactly the kind of edit that slips. Another is to add enabled-named wrappers and leave the old names in place. That would leave two vocabularies for one bit. A pure rename keeps every condition character-for-character except the identifier.

The subtle spots are the `OnStateChanged` overrides and the hosted-control handler. They XOR the current per-element state against the changed flag bit, so the method and the flag constant must be renamed together, and the bit value must stay the same. The comment above one of those checks needs the same wording update, or it will describe identifiers that no longer exist. The `wnd.Enabled` and `GetHostedControl().Enabled` assignments, the focus search in the item loop and the menu hover check all just switch names. The full solution still needs a search for leftover "Locked" references, including designer and serialization paths if any persist that flag by name.

This is a behaviour-preserving refactor, so the tests should pin that down. A disabled element should still get the disabled text-box background and fore colour. A disabled scroll bar should get no thumb image, while an enabled one whose thumb is at least 14 pixels still gets it. Toggling `Enabled` should still raise `OnStateChanged` and invalidate once. A hosted control should still follow its owner's enabled state through the hierarchy. The auto-repeat timer should still stop when its element becomes disabled. A clean build across all assemblies catches any call site that was missed.